The local variable names in the Service business class don't follow the project's naming convention. In `ReturnList` and `ReturnServiceByCategory`, method-scoped locals carry the "m" prefix that the codebase reserves for class members. One row variable is also misspelled as `objNewtRow`. Someone reading these methods cannot tell a local from a field, and the typo looks careless. I want these locals named consistently, without the member prefix and with the typo fixed. Behaviour must stay exactly as it is. The same cleanup is happening across the sibling business classes, and this file should match them.

In `ReturnList`, the result of `objDalGardeTro.ServiceReturnList` goes into a local called `mdtableResponse`. The method returns the empty `ServiceList` when there are no rows and otherwise builds a `Service` per row. `ReturnServiceByCategory` declares `mdtblServiceByCategory` and `mclmNewColumn` as locals. It builds a table of fifteen columns, from ID through BannerID, and copies each non-null value from the DAL result into a row named `objNewtRow`. None of these are fields, yet all but the row carry the "m" prefix, and the row name has a stray "t".

The problem is naming only. The convention elsewhere is an "m" prefix for members, a type abbreviation such as `dtbl` or `clm`, and plain locals otherwise. A reader who sees `mdtblServiceByCategory` next to `mdtblResponse` will reasonably assume both are members. In fact only `mdtblResponse` appears to be one, since it is assigned without a local declaration in the method. So I rename `mdtableResponse` to `dtblResponse`, `mdtblServiceByCategory` to `dtblServiceByCategory`, `mclmNewColumn` to `clmNewColumn`, and `objNewtRow` to `objNewRow`.

I deliberately leave `mdtblResponse` alone. It is probably a class-level field, so dropping its prefix would break the convention in the other direction. Renaming it would also reach beyond these two methods. I also keep the `obj` prefix on the row rather than switching to `dr`, as a sibling class in the News area now does. `objDataRow` is already the name of the source row in the same loop, so `objNewRow` reads as its natural counterpart and the change stays minimal. A broader restructuring, such as extracting the column setup, would be a behaviour-adjacent refactor and doesn't belong in a rename sweep.

The edge cases are about collisions and completeness. Each new name must not shadow or clash with a field or another local in the same scope. `dtblResponse` must not collide with anything in `ReturnList`, and `clmNewColumn` must not collide with anything in `ReturnServiceByCategory`. Every reference has to move together, including the empty-table early return, the `Columns.Add` calls, the `Rows.Add` call and the final return. A missed reference would simply fail to compile, so the compiler catches partial renames. Separately, the CategoryId column is declared as a String while the copy casts to Int32. That deserves its own look rather than being folded into a naming change.

Nothing outside this file needs to change for it to build, because these are method locals. The matching renames in the Make, Category, News and Classified classes are the same sweep, not dependencies. That includes `Delete` in the Classified class, where a parameter is renamed, so it is worth a quick check for any named-argument call sites there.

A test should pin down that behaviour is unchanged. `ReturnList` should return an empty list when the DAL yields no rows, and one `Service` per row otherwise. `ReturnServiceByCategory` should return a table with no columns for an empty result. For a populated result, the table should have exactly the fifteen named columns in the same order, with DBNull source values left unset.